In the obstacle script, the vertical velocity of a moving obstacle is driven by a field named just `i`, which reads like a loop counter and hides what it does. Rename it to describe its purpose so the movement code reads clearly, with no change in behaviour.

Right now `ObstacleScript` keeps a float `i` that starts at 1f. In the else branch of the update logic, the rigidbody's velocity is set to -2.5f horizontally and either `i` or `-i` vertically, depending on `topObst`. After that, `i` is multiplied by 1.05f, so the obstacle speeds up vertically over time until it passes one of the ±12 bounds checks. The name `i` suggests an index. Anyone reading the velocity lines has to trace the multiplication to work out that it is a growing vertical speed.

I'm renaming it to `verticalSpeed` and updating every use: the two velocity assignments and the compound multiply. It is private (it has the default access and no modifier), so no other script should depend on it, but a quick project search is cheap. The initial value, the growth factor and the sign choice stay exactly the same, so obstacle motion shouldn't change at all. There is no new test to write. A quick play check that top and bottom obstacles still drift and accelerate as they did before is enough.